When the Redis pop for "Pop:MachineApply" fails, or an error hits on the empty-queue pass, the consumer loop keeps retrying forever, flooding the error log. It should stop then, yet still skip past a single bad item and keep draining.

Today the loop runs while flag is true. Each pass calls RedisDbconn.Instance.RPop and handles the item, and the catch logs to "Pop:MachineApply:Error" and sets rtnstr. As far as I can tell, nothing in the catch clears flag. So if RPop itself throws, probably because Redis is unreachable, the next pass hits the same failure and spins. The same happens if the null-pop branch throws, since that pass repeats with nothing left in the queue. Failing on a real popped item is different: that item has already left Redis and is logged, so going on to the next one is right.

I'll track whether the pop got through with a local popFailed. In the catch I'll clear flag only when the pop failed or PopData is null. PopData starts as a fresh instance, so it can only be null after a successful empty pop. Stopping on every exception would drop the rest of the queue because of one bad record, so I'm not doing that. The sibling consumers (Orders, PosMachines, Users and the rest) need the same guard.

Tests should check three cases. A throwing RPop ends the loop after one logged error. A failure on the empty pass also ends it. A failure on one real item still lets the following items be processed.